The designer file for UpdateVersionBtnCtrl still builds its button, label and wait animation from the old Ctrls.Misc namespace. Those controls are now reached under MiscCtrl, which is also where this control itself lives, so the designer code refers to types the project no longer provides that way. The control needs to build and open in the designer again, with no change to its look or behaviour.

Right now InitializeComponent creates Btn_Update as Ctrls.Misc.WebFlatBtn, Lab_cb as Ctrls.Misc.LabelPlus and waitAnimCtrl1 as Ctrls.Misc.WaitAnimCtrl, and the field declarations at the bottom of the class use the same names. The shared controls are being brought together under MiscCtrl. Ged_Tree already creates MiscCtrl.ImageBtn, MiscCtrl.ModPanel and MiscCtrl.LabelPlus, and the new DayStringLabel derives from MiscCtrl.LabelPlus. So the Ctrls.Misc qualifiers here probably no longer resolve, and a source file that still has a using Ctrls.Misc line is dropping it.

I keep the names fully qualified, as MiscCtrl.WebFlatBtn and so on, instead of shortening them to bare names, even though the class already sits in namespace MiscCtrl. That matches how the designer writes its code, and it keeps the file from depending on whatever using lines sit at the top. The constructor calls and the field declarations have to change in the same way, or the types will not match. ToolTip_Std, Img_Wait and Timer_Refresh are plain System.Windows.Forms types and stay as they are. Other files still need a look for leftover Ctrls.Misc references. A clean build plus opening the form in the designer is the real check that these three types resolve and the layout loads unchanged.